Merged meshes lose the normals their sources already have, because the merge always recomputes them, which spoils authored or smoothed shading. Remapping skinned bones also fails when the target bone list has empty entries. Merging should keep existing normals and tolerate missing bones.

After the merge, the combined mesh is optimized, its bounds are recalculated and RecalculateNormals is always called. That throws away any normals copied from the inputs and replaces them with Unity's computed ones, which breaks hard edges and custom smoothing. I want to recompute normals only when the merged data has none, guarded by a hasNormals flag. I still need to check that this flag is set from the source meshes before this point, and what happens when only some inputs carry normals. Bounds are still recalculated every time.

During bone remapping, targetBoneList.FindIndex compares each entry's name with the input bone's name. An empty or destroyed entry in the list makes t.name throw. I'm adding a null check inside the predicate so those entries are skipped, and a bone that isn't found still falls through to the boneIndex < 0 branch. A test should check that authored normals survive the merge and that a null slot in the target list doesn't throw.